The list page and several dialogs still use the old sgControls enum member names: Format.Text, Indent.Level0, Indent.Level1, State.OK and MeasValueStatusSymbol.NONE. Now that the sgControls enums have been renamed, these references need updating so the runtime builds again and the controls keep their intended appearance.

In the list page that builds one row control per MvItemInfo, the Label case creates an sgTextBox with Format.Text and 1000 as its constructor arguments. Every row then gets Indent.Level0 before RecalcLayout. The sgControls enums now use different names: the text format is Format.String, the flush-left indent is Indent.Left, the normal indent is Indent.Normal, and the "no symbol" status is MeasValueStatusSymbol.NoSymbol. The old members are probably gone, so the old references no longer compile. I map Text to String and Level0 to Left to match the mapping used in the other dialogs. I do not add compatibility aliases in sgControls, because a single clean set of names is simpler.

The label's Format is overwritten with Format.None right after construction anyway, so the constructor argument matters little. Other forms need the same kind of mapping, for example State.OK/ERROR to Normal/InvalidModified and Numeric to Integer. A build and a quick visual check that rows stay left-aligned should confirm the change.